The service URLs for items, labels, formats and prices still contain spaces when the HTTP requests are sent, even though the code appears to strip them. Spaces in configured values such as user name, company or store can then produce malformed requests. The URLs should reach the requests with every space removed.

After mItemURL, mLabelURL, mFormatsURL and mPriceURL are built by concatenating the signal base with credentials, company, store and other parameters, the code calls Replace(" ", "") on each one. .NET strings are immutable, so Replace returns a new string, and here each result is thrown away. The fields keep whatever spaces came in from the configured values, and the space stripping never happens. The fix is to assign each result back to its own field. I could instead trim or encode the individual parts before concatenating, but that would change behaviour beyond what the existing intent shows, which is to drop every space from the whole URL.

Removing spaces also strips any space that is meant to be there, for example inside a password. That matches what the code already intends, so I keep it as is. A test should set up values that contain spaces, such as a store name with a space, and assert that each of the four URLs comes out with no space characters.